In the new-backup form, many controls do nothing when used. Ticking the auto-backup or real-time backup boxes no longer fills in default times or file counts. Choosing from the match or database combos does not update the related fields. Command2's delete does nothing, and neither does Command11 or Command12. Command2 no longer changes colour when it gains or loses focus. The code behind these controls exists, but nothing runs it. Every control should behave as it did before, so that backup settings, repair and delete work again. The same symptom appears on other forms as well.

Right now several private subs in kfrmnewbackup have standard event-handler signatures but no Handles clause. The ones I mean are Check5_CheckStateChanged, cheRealTime_CheckStateChanged, ChkDontShow_CheckStateChanged, Combo3_SelectedIndexChanged, the three Combo8 handlers (SelectedIndexChanged, Enter, Validating), Command11_Click, Command12_Click and the three Command2 handlers (Click, Enter, Leave). The bodies look complete. Check5 fills an empty "  :  " mask with 01:00. cheRealTime fills 00:30 and a file count of 2. Combo8 keeps Combo5 index-aligned and updates Label23. Command2 deletes through K_DeleteFile and refreshes by calling Command7_Click. None of this ever runs, because nothing connects these subs to the control events. Command2_Click is the only one invoked directly elsewhere, and only from code paths that call it by hand.

The cause is the missing wiring. In VB.NET a sub becomes an event handler either through a Handles clause on a WithEvents field or through an AddHandler call, probably in the designer's InitializeComponent. Here neither is present for these members. The same pattern shows up in JK_FormSmsSetting (Load, the mbtn clicks, the Txtmgtperson events), in Form305's Command2, 3 and 4 handlers, and in SK_FrmOrder's maskEdLoadFrom handlers. So this is a project-wide loss of wiring, not a bug local to one form.

I could restore AddHandler lines in the designer file or in the form constructor. Instead I'll add Handles clauses directly on each sub. That keeps the wiring next to the handler, which is the usual VB idiom, and it is the approach I'm taking consistently in the other forms. It also survives the designer regenerating InitializeComponent. The one thing I must check is that these controls are declared WithEvents in the designer partial, since Handles will not compile otherwise. The compiler will flag any that aren't, and I would fix that in the declaration. Handlers such as the one ending with Label2.Text = Combo2.Text are left as they are, because the lines I'm working from don't show whether they lack wiring. I still need to look at those.

I also need to avoid double subscription. If any of these controls still has an AddHandler somewhere, such as in the designer or Load, adding Handles would fire the handler twice. That would be harmful for Command2_Click (a second delete pass) and for the Combo8 index sync. I'll search for AddHandler references to each handler before finishing. Command2_Click calls Command7_Click directly, so Command7 needs the same wiring check. Signatures stay unchanged: Combo8_Validating already takes CancelEventArgs and the rest take EventArgs, so they match the events they'll handle.

Some behaviour becomes live again and should be watched. Check5 and cheRealTime fire on CheckStateChanged, which includes programmatic changes while settings load. That means the default-fill logic may now run during form setup, as it presumably used to. Every body except Combo3_SelectedIndexChanged uses On Error Resume Next, so errors won't surface there and any failures will be silent.

To test, I'll open the form and confirm the following. Ticking Check5 with an empty time mask yields 01:00. Ticking real-time backup with a blank count yields 00:30 and 2. Picking in Combo3 copies the item text into txtmatch. Selecting in Combo8 moves Combo5 to the same index, and entering Combo8 clears Label23. Command2 turns red on focus, goes back to lime on leave, and deletes exactly once per click. Command11 and Command12 each respond once per click.